Opening a file that is not a valid archive for this tool, or one whose "data" entry cannot be read, currently throws straight out of ReadFromFile instead of showing the usual error dialog. Failing optional entries already produce that dialog and a false return. The same should happen for a broken or foreign file, so a bad file gives the user a message rather than an unhandled exception.

In the branch that handles this tool's own format, ReadFromFile calls Zipper.ExtractFile for the "data" entry and reads data.json into Json before the try block starts. Only the optional license.dat and info handling sits inside the try. That is why a corrupt archive, a non-archive file or a missing "data" entry raises an exception that reaches the caller, while a failing optional entry goes to the catch, shows the error dialog and returns false. The doc comment even says that, of the read failures, only the optional entries lead to false.

The simplest fix is to move the extraction and the ReadAllText into the existing try, so they share the catch that the optional entries already use. I don't want a second try/catch with its own dialog, because the user should see the same error either way. I'll update the summary to say that false also covers a failure to read the archive or its entries. Callers that catch exceptions from this method probably need a look, since they now get false instead. Tests should cover a non-zip file, a zip without "data", and a valid archive, checking for false with no exception in the first two cases and for unchanged loading in the third.